The upper HUD gives no way to show whether the gear (settings) menu is open. The gear should reflect the menu's open or closed state while the settings menu is on the state stack, so players can see it is open. The file also carries unused async-template and timer imports that should be cleaned up.

The HUD class in this file exposes the gear button through a read-only getter, but nothing outside it can tell the HUD that the settings menu is open. The settings state is the thing that knows when the menu opens and closes. It pushes and pops, and in those hooks it can reach the HUD through GameRoot.Tools.UpperHud. So I want a simple settable GearMenuVisible bool here, declared on the IUpperHud interface as well. I'm choosing a plain flag over an event or a query against the state manager because that keeps the HUD ignorant of states. The state sets it to true in OnPush and false in OnPop, and it checks for a null HUD first.

The interface needs the new member. Probably the gear's visual should react to the flag, and that still needs a look. While I'm here I'm dropping the SyneRix async usings and PrineFen.Foundation.Timers, which this file no longer seems to use. A test should push the settings state, check that the flag is true, pop it, and check that the flag is false again.